The print engine that every report goes through is referenced from the shared helper class as an instance of Class2.Class2. Its settings have names like YsT16T, RgC1C, PC1SI, NFC7c, CsC3 and FlgGrd, which say nothing about what they hold. Anyone changing a report has to trace each one back to a form control to learn its meaning, and that makes mistakes easy. The application should hand its print settings to the reworked engine under names that describe their purpose. Every report must still print exactly as it does today.

Class1 holds one shared engine instance, cls2, declared as Public Shared cls2 As New Class2.Class2. SetVarForClsDll copies the state of the open screens into it before any report is built. That state comes from Pagesetting, ReturnGrid, YearSummary, Printf, NatureFrm, Commsel, AuthDet, Assesses, Assessessel and others. The grid-to-report routines also touch it: they reset cls2.cnl to 0 and set cls2.FlgGrd to 1. SetVarForClsDll sets FlgGrd to 1, 2 or 3 from the audit radio buttons, and to 4 or 5 from ReturnGrid.Chkty being "Taxable" or "Total". The trouble is naming. Almost every member is a form abbreviation glued to a control number, so the code cannot be read without the designer open beside it.

I will point cls2 at the engine under its new home, TaxReports.ReturnPrinter, and move each assignment to that type's descriptive property. Some examples: YsT16T becomes SectionLabel16, StYr becomes FinancialYear, PsPb becomes PageBreakFlag, PC1SI and PC2SI become Challan1Index and Challan2Index, NFC1c through NFC15c become NatureFlag1 through NatureFlag15, CsC1 through CsC5 become CashSaleColumn1 through CashSaleColumn5, FlgGrd becomes GridFlag, and cnl becomes ContinuationLevel. The values assigned do not change, and neither do the conditions that choose GridFlag. Only the names on the left of the assignments change. One option would be a thin wrapper inside this class that maps the old names onto the new ones. I am not doing that, because it would keep the cryptic names in the very place people read first, and it would double the surface to maintain.

I am keeping the scope narrow. Many members keep their names, among them pagespagel, retgrdVis, PSLines, StrDataDir, PSTop, pstopm, PsLpinch, PsLeft1, extdidT, Sprett1t, ASPathBi, AsPathDs, Eptype, recallflag, ArrDel1, RecArr, STover and PrnType. I leave them alone rather than invent names the engine does not define. The settings Resold, Manuf, Purch, AselMon and AselQ also stay as they are. Some of the new names are a guess at meaning from the control they read, such as SelectedTurnoverId from sturnover.TextBox11 and ExemptionId from exemp.TextBox1. Before settling, I need to check that each one matches the property the engine actually exposes. A mismatch will fail to compile, so it will not slip through silently.

The riskiest part is how cls2 is shared. Because it is Public Shared, other files probably reach it directly. The new Printf screen reads and writes cls2.str, cls2.PsLpinch and cls2.PSLines, and those names are unchanged. Any other screen that sets FlgGrd, cnl or a renamed field on cls2 still needs a look and the same rename. The project reference also has to move from the old library to the new one.

There are a few edge cases to watch. Several assignments depend on which forms are visible, such as AuditForm.Visible and AddPrnt.Visible. Those branches must keep setting GridFlag with the same values. The ContinuationLevel reset to 0 must still happen before the column loop in both grid routines.

A test should drive the print screen the way a dealer's print item does. It should pick the dealer and year, set FlagRep, call SetVarForClsDll through Printf, and build the report into cls2.str. Then it should check that the lines match what the report produced before the rename, including the year, the page-break behaviour, the selected month and the grid-flag choices. That proves the renamed properties receive the same values the old fields did.